The skill-generation code in InfiniteCave is hard to read because of cryptic short names. The object handler keeps the object it wraps in a public field called `o`. The skill generator uses names like `oh`, `two` and `toke` for its handler stack, its loop flag and its script lines. Anyone tracing how a skill is built and compiled has to work out what each name means. The names should say what they hold, so the generation and compile paths can be followed without guessing. Behaviour must stay exactly the same.

Right now `ObjectHandler` stores the object it wraps in a public field named `o`, and the constructor parameter has the same name. Every lookup goes through `ObjectInfo.GetObjectInfo(o.GetType())`: in both `Apply` overloads, in `CompileAndGetAttribute` (for the handler and for the chosen attribute's handler), and in `Compile`. From the name alone you cannot tell that this is the value being edited and later returned. I will rename the field and the parameter to `wrappedObject`, which says what it is. I am keeping it a public field and not adding a property, so the change stays a pure rename and no behaviour changes.

Because the field is public, callers elsewhere have to move with it. The `ObjectInfo` generate and compile lambdas read `handler.o` and `parent.o`, the list helper casts `entry.o`, and `GenerateSkill` walks `oh[oh.Count - 1].o`. While I am in `GenerateSkill` I will also rename `oh` to `handlers`, `two` to `anotherPass` and `toke` to `scriptLine`. The `ObjectGenerate` delegate's parameter becomes `original` to match the lambdas that implement it. The `this.wrappedObject = wrappedObject` assignment needs the explicit `this` because the parameter shadows the field. Further files probably touch `.o` too, so I will search the whole project for `.o` on handlers. The compiler should catch any I miss.

I am deliberately leaving the quirks alone. `IndexOf` returning -1 still makes indexing throw, and the stack-unwinding loop can still empty the list and throw. Changing either belongs in separate work. A test should generate a skill from a known `SkillSpace` and basis and check that the compiled `Skill` has the same description, tags and active skills as before. It should also check that `CompileAndGetAttribute` returns the attribute's wrapped object.